Project settings are not coming through a round trip intact. Assigning a full batch counter is ignored entirely if the counter has never been read. When it is applied, only one differing status is updated per assignment, so OnError, OnHold and Processed counts fall out of sync after a copy. Reading project XML can skip an Activities element that follows Description directly. The auto-checkout setting is never written out. The goal is that copying, saving and reloading a project keeps every counter value, all activities and the auto-checkout flag.

The FullCounter setter returns right away when _fullCounter is null. The getter creates the counter lazily, so the setter only works after something has read the property, which is an odd hidden dependency. Once it does run, each status comparison ends with a return, so the setter copies only the first difference in OnError, OnHold, Processed order. The copy method assigns FullCounter = other.FullCounter, and its comment admits it copies at most one status per call, so a copied project keeps stale counts. My fix has two parts. When the field is null, the setter creates a new BatchCounter instead of returning. I also drop the early returns so every differing status is copied and raises its own property-changed notification. I keep the per-status comparison rather than swapping in the incoming instance. That keeps change notifications precise, and the object never shares the other object's counter the way DailyCounter does.

In the XML reader, ReadElementContentAsString already moves the reader onto the next node. The Activities check is an else-if, so the Activities element sitting right after Description is never examined in that pass, and the loop's following Read goes past it. I make it an independent if that first confirms the current node is still an element, because after reading Description the reader may be on whitespace or an end element. I still need to check how the loop advances after the Activities branch runs, so I neither double-skip nor spin.

On the writer side I add an autoCheckout attribute next to invoice. The reader probably needs a matching attribute parse. I need to confirm it exists and tolerates older files that lack the attribute, defaulting sensibly.

Tests should cover these cases. Assigning FullCounter on a fresh or deserialized instance applies all three statuses. Assigning a counter where OnError and OnHold both differ updates both and raises both notifications. Copying a project keeps all counts. XML with Activities immediately after Description, with and without whitespace between them, loads the activities. A write-then-read round trip keeps AutoCheckout.